The product still carries the old Jaldatia name in its namespaces and in usings such as Jaldatia.Domain.DomainObjects and Jaldatia.Frontend.ViewModels.Wizard.Generic.ConfigurationBased. The codebase should use the Bestmix name throughout, so the code matches the product and stays consistent across frontend, domain and business layers.

This file holds the state shared across the evaluation wizard pages. It imports Jaldatia.Frontend.ViewModels.Wizard.Generic.ConfigurationBased, Jaldatia.Domain.DomainObjectInterfaces and Jaldatia.Domain.DomainObjects, and it declares itself in Jaldatia.Frontend.ViewModels.Wizard.ParametricsPages.Formulas.Evaluation. Nothing about its behaviour needs to change. The only need is that the product name moves to Bestmix. Because the rename runs across the whole project, this file has to move with the others, or its usings will stop resolving once the target namespaces are renamed. I keep the namespace path after the root exactly as it is, so only the first segment changes.

The same rename has to reach every neighbour that references these types. SelectParametricsViewModel shares this namespace and uses JaldatiaToken, which also needs renaming. The push-framework state refers to Jaldatia.Domain.DomainObjects.Configuration by its full name, and the batch-processing helper uses JaldatiaSharedBusinessServices by its short name. While I'm there I'll drop usings that are no longer needed. Probably no unit test needs to change. The solution building cleanly, and a search finding no remaining Jaldatia references, is the real check.